Throughout the app, product-specific branches decide which analyzer is attached by comparing the dongle's product name against SpectrumAnalyzer.Model.ProductName[0] or ProductName[1]. Those bare indices say nothing about which model they mean, so readers have to look up the array to tell DORMEVAN2012 from VSA2017. The comments have started saying "the product matching ProductName[1]" to compensate. If the array is ever reordered or extended, every one of these checks silently tests the wrong model. Each comparison should name the analyzer it is meant for, with no change to what runs for each product.

In this file, Write_to_Panel and the master-switch button handler each branch on the attached analyzer. They call SpectrumAnalyzer.Model.Return_Product_Name on the dongle's serial number and compare the result to ProductName[0] or ProductName[1]. The ProductName[0] branches work with DORMEVAN2012Para: frequency calculation in the panel, and toggling Run in the button handler. The ProductName[1] branches work with VSA2017Para: start frequency plus span, and ScanMode. So by usage, index 0 is DORMEVAN2012 and index 1 is VSA2017. Nothing in the code itself says so.

The problem is the magic numbers. Model already has an AnalyzerName enumeration with DORMEVAN2012 and VSA2017 members. I'll index ProductName with (int)SpectrumAnalyzer.Model.AnalyzerName.DORMEVAN2012 and (int)…VSA2017, so each comparison names its model. I considered named constants or a helper such as Is_Product(serial, AnalyzerName). A helper would shorten these long conditions. But it adds a new API and changes the shape of every call site, while casting the existing enum keeps the edit mechanical and easy to review. If the pattern keeps spreading, a helper can come later.

The cast only gives the same results if the enum's underlying values match the array positions: DORMEVAN2012 must be 0 and VSA2017 must be 1. I still need to check the AnalyzerName declaration for explicit values or ordering that would break this. I'll also keep the existing if / else-if order, so a serial matching neither product falls through exactly as before.

The same comparison appears in several other places. These include the amplitude-array rebuild paths, Return_SerialNumber, the default-value setup for newly seen dongles, marker reset with the ptlMode bit-15 check, demodulation axis setup, antenna-factor handling, and preset loading. They all need the same substitution, and any comments that mention "ProductName[0]" or "ProductName[1]" should be reworded to name the model. A test should pin down, for a DORMEVAN2012 serial and a VSA2017 serial, that ProductName[(int)AnalyzerName.X] equals what Return_Product_Name returns for that serial. That guards the link between the enum and the array, and a grep for ProductName[0] and ProductName[1] should come back empty.